Images and videos saved in a visit's folder never show up on the women's visit form. The folder exists and holds files with the right extensions, yet nothing is listed or played. They should be found, and the extension's letter case on disk should not matter. Doctors rely on these ultrasound images and clips while reviewing a visit, and today they silently get nothing.

Both lookups list every file under the folder and keep those whose extension appears in a comma-separated pattern, videoPattern for the visit video and imagePattern for the image list. The test compares Path.GetExtension(s), which yields something like ".mp4", against the split items of the pattern. Those items are probably wildcard entries of the form "*.EXT", so a bare ".mp4" never equals any of them and the filter drops every file. The video check also tests the same expression twice, so it has no real second case. I'll prefix "*" to the extension and normalise case before the Contains check. For the video check, one side compares the lower-cased form and the other the upper-cased form. For images, I'll compare only the upper-cased form, so I need to confirm that imagePattern's entries really are upper case. I'm keeping the simple split-and-Contains style rather than switching to a case-insensitive comparer, which keeps each change to one line.

This approach still has limits. A pattern entry in mixed case, or one with a space after a comma, still won't match. A file with no extension turns into "*" and would match only a literal "*" item. A test should pin down that ".jpg" and ".JPG" files both land in dt_ImagesPathes, and that a ".MP4" or ".mp4" video is picked as the first match. It should also confirm that a file with an extension not in the pattern stays excluded.